The gameplay test for the news and story windows only proves that an invention's news opens the news window and that the story button opens the story window. It never finds an artifact. So nothing checks that a scout sent onto an artifact system actually uncovers it, or that the find shows up in the news with the system's name. Nothing checks that the story window then lists that story with its title shown either. Please extend the test to walk through that whole path, the way a player would, so a regression in artifact discovery or story display gets caught.

Today the test starts a research, lets the invention news arrive, and checks that the news window is shown with the invention's body in `newsText`. It then clicks `btnStory` and checks that the story window opens and that its `btnNews` returns to the news window. It never produces an archaeological find, so the story window is opened empty. The test's name promises "its stories" but doesn't check that any story lands there.

I want to close the news window after the invention check, then make a real find. I pick the system with `storyID > -1` that is nearest the capital. I take the capital's first fleet, because fleets crawl and waiting for one to fly across the map would take many turns. The scout is placed just outside orbit range of that site, at `FleetOrbitRange + 2` along x, and I call `TurnRenderOptimaization`. I centre the star map on the site through `request_centerStarMap` so the site is on screen. I considered setting the fleet's waypoint directly, but selecting the fleet and right-clicking the site on the map exercises the real input path. I assert the last waypoint lands within `FleetOrbitRange` of the site. I end turns, at most five, until `storyID` drops to -1, and then assert that it did.

Next I reopen news through the frame's `btnNews`. The find's entry may sit below the visible rows, so I don't click a row by position. Instead I look up its index in `itemsInList` by `NewsType.ArchelogicalSite` or `BigArchelogicalSite` and set `SelectedIndex`, which is what a click does. The text should then contain the site's name. After `btnStory`, the `lstStories` list should hold exactly one item, via `Single()`, which pins that only the one found story appears. `lblStoryTitle` should show that story's `title`. `Story` needs the `global::` qualifier, because the test namespace `Tests.LostEmpire` shadows `LostEmpire`.

I rename the test to say it covers a found artifact's story. The existing tail stays as it is: back to news, then exit. Some edge cases need care. The frames wait after centring lets the map settle before the click. The loop stops early once the site is found, so the test doesn't depend on an exact turn count. Whether the story shows up selected by default is something this test now pins down, and the story window's code probably needs a check to confirm it does.